The time sheet screen shows its list, but it has no working view model behind it. Adding or editing a sheet does nothing, and there is no way back from the form. Users need to open the add/edit form from the list, fill it in against the same data, and return to the list afterwards.

Right now the ucTimeSheet constructor only calls InitializeComponent, and its comment says code-behind just builds the XAML. Nothing sets a DataContext, so the bindings and commands in the list have no source. TimeSheetViewModel already raises OnAddEditPressed when an add or edit is ready, after it resets the asset ticks, and it raises OnBackPressed too. Nothing in this control listens for either event. I plan to create one TimeSheetViewModel in the constructor and set it as the list's DataContext. On OnAddEditPressed I open a ucAddEditTimeSheet through MainWindow.OpenContentScreen, and on OnBackPressed I call MainWindow.NavigateBack.

I want the form to get the same instance, not a fresh one. Edit loads the selected sheet and its asset ticks into that view model, and save reads JobAssetInventories from it. A second instance would open an empty form, and the list would not see the saved change. The cast of MainWindow uses ?. so nothing throws if the main window is some other type. I still need to check that NavigateBack returns to this list. A test can't easily drive the UI, so the useful checks sit in the view-model/DAL path. Saving should link exactly the ticked assets. Links made before sync should take the server TimeSheetId.